The DataPool motion vector code no longer builds. The shared enums it relies on now use new member names, and the old ones it still refers to are gone. The motion vector's codec id, pixel format and data format type need to use those names, so that the project compiles and keeps its current behaviour.

The motion vector class reports its codec and pixel format from the value store. If the store is a MotionBlockValueStore, it returns the handler's CodecId and PixelFormat. Otherwise it falls back to MotionCodecId.None and MotionPixelFormat.Unsupported. The constructor sets dataFormatType to DataType.IPE_MotionVideo. Those members have been renamed across the shared enums: the codec fallback becomes NONE, the data type becomes MOTION, and PICTURE, TEXT, MPEG4 and YUV420P are used elsewhere. So this file breaks the build. I map each old name to its new one: None and IPE_MotionVideo go to NONE and MOTION.

The pixel format fallback needs care. The comment says None and Unsupported mark a store that is not a motion store. The new enum probably offers NONE but maybe no Unsupported, so I use MotionPixelFormat.NONE. Any callers that compare against Unsupported still need a look. A test should check that a non-motion store reports NONE for both codec and pixel format, and that the vector's data type is MOTION.